Scale and station code needs one call on the PLC protocol class that writes to a given Fatek PLC, and there is none today. The call has to cover two jobs. The first is switching a run of M relays ON from a start address. The second is writing a set of D registers from a point/value map, where the first value goes to a register numbered by a device type and the rest go to registers named by device numbers. The device record already carries its IP, Port and StationNo, so callers should only pass that record and the write details.

FatekProtocol already has the low-level pieces. WriteSeriesData takes a command code and a start point and writes a consecutive run of values. WriteMixedData takes a list of points and a matching list of values. Both expect the connection to be passed as IP, Port and StationNo. Callers, though, hold a Device.DeviceService, whose Synchronou property returns the record itself. I want one entry point, ConnectPLC, that takes that record together with a WriteTypeEnum (SetM or SetR) and dispatches to the right primitive. That keeps callers from having to format addresses themselves.

For SetM, I parse Address as an integer and format it as "M" plus four digits. I then send Length copies of "1" with CommandCode.WriteM.

For SetR, the keys are Address followed by each device number as a string. The registers are DeviceType followed by each device converted to an int, formatted as "D" plus five digits. Each value is PointValue[key] left-padded to four characters with '0'. The description says the values are hexadecimal, but nothing converts them here, so they must already be hex in the map. Several things will throw rather than fail quietly: a missing key in PointValue, an Address that is not numeric, and devices that are not convertible to int. Length 0 sends an empty series, which may need a check.

A test should run against the Fatek stub. It should check that M relays turn ON from the right start point, and that D registers receive padded values in the pairing of DeviceType to Address and n to n.